The boot tests only check that the boot scene starts up and reaches the login panel. Nothing checks that panels can be hidden and shown again afterwards. Nothing checks that a message box gives the player's button choice back to the caller and then closes. These UI paths drive every dialog in the game, so a regression in them would go unnoticed. A test covering both is wanted.

The existing boot tests build the boot scene through Launcher.Program.BuildBootScene and run the player loop until the scene settles, but they stop there. I want one more test in BootTests that drives the UI the way the game does. It waits until the LoginPanel is showing on UIUtility.DEFAULT_SCREEN and LoadingPanel.isLoading is false. The login panel then serves as the subject: hide it and check after one PlayerLoop.Step that IsPanelShowing reports false. Then show it and wait up to 300 with RunUntil, since showing may take several frames. The first wait uses a 3000 limit, the same kind of bound, to cover the full boot.

For the message box I open an OKCancel box through MessageBoxPanel.Show with a callback that collects answers into a list. I click Cancel by sending OnClick to the button object under the resident screen's MessageBoxPanel. That is the path a real click takes, so it is better than calling an internal method. The test must pin down three things: exactly one answer comes back, that answer is Cancel, and IsShowing is false afterwards. That guards against a callback that fires twice or a box that stays open. The button path is an assumption about the prefab hierarchy and still needs a look. ResetPlayer runs first so earlier tests do not leak state into this one.